Two problems with card groups. Code that builds a group by reflection or deserialization can't create one, because there is no true no-argument constructor. Also, `IsEmptyOrNull` answers the opposite of what its callers expect, so an empty group lets them read `Cards[0]` and fail.

`CardAtomGroup` only has a public constructor with an optional string parameter. Reflection-based creation and serializers need a real parameterless constructor, and an optional argument doesn't count. I'll add a private parameterless one that delegates to the string constructor with a null name. That keeps the public surface the same and still runs the normal setup, so `Cards` starts as a fresh empty list and is never null. I don't strictly need the `(string)null` cast, since the delegating call isn't ambiguous without it.

`IsEmptyOrNull` currently returns `ListUtil.IsEmptyOrNull(Cards)`. Every caller seems to treat a true result as "has cards" and then reads `Cards[0]`. I'll keep the name to avoid touching every call site and make it return `ListUtil.HasAny(Cards)`, with the doc comment updated to say what it really means. I should still check each caller, since any caller that reads the old meaning would now invert. I also need to confirm `HasAny` returns false for a null list.

Tests should pin these cases:
- an empty group returns false;
- a group with one card returns true;
- a group created through the parameterless path has a non-null empty `Cards` and a null `Name`.